Loading a sensor configuration through XMLConfigurations quietly swallows every problem today. A value that fails to parse leaves a half-read configuration: everything after the bad value keeps its default. A missing file leaves the mode, sensor, EEPROM and signal lists null. In both cases nothing tells the caller that anything went wrong. Loading should fail loudly instead, with a message naming the file, so a bad or missing configuration is noticed at once. A valid file that simply has no modes or sensors should still load, and its list strings should come back empty instead of throwing.

The constructor runs all parsing inside one try whose catch (Exception) is empty. The first bad value or missing attribute stops the read, and the values read so far are kept. SPIX_RANGE "many" leaves 0, and BAUD_RATE stays at 115200 even when the file gives 9600 later. If XmlTextReader can't open the file, the lists are never created and stay null. The reader is also never closed on that path. Two tests currently pin this behaviour down as if it were intended.

I'll replace the empty catch with one that rethrows a new Exception built from "Error reading " + _xmlFile + " " + exp.Message. I'll also add a finally that closes m_reader when it is not null. I'm choosing to rethrow rather than validate each field as it is read, because every parse and attribute lookup already sits inside that try. One rethrow covers them all, and putting the path in the message tells the caller which file broke. This loses the inner exception type, but the message text is enough for the caller. The comments on m_baudRate and the constructor need updating, since "reading stops before it" no longer leaves a usable object.

A separate edge case: a valid file with no MODE or SENSOR elements. MODE_LIST_string and SENSOR_LIST_string go to the else branch when Count is 0, and indexing Count - 1 throws. I'll guard that branch with Count > 1 so an empty list gives "". Tests should check that the bad-value and missing-file cases both throw with the file name in the message. They should also check that a file holding only DATA_BYTES gives empty mode and sensor strings. The old tests that assert partial values and null lists have to go.